The utility tests assume a 13-entry achievement pool with ids 0 through 12. The pool is meant to hold ten achievements now, so these tests should expect ten. They should also check that every achievement is drawn exactly once, whatever ids the remaining entries carry, rather than tying the check to a fixed count and range.

The first test asserts that AchievementDataMgr.instance.allAchievements has exactly 13 entries. The drawing test calls GetOneAchievement 13 times. It then compares the sorted drawn ids against Enumerable.Range(0, 13). Once the pool is ten entries, the count assertion fails. The loop would also draw past the end, and the range check would fail too. Probably the remaining ids are not a contiguous run from zero, so switching the range to 0..9 would be the wrong fix.

I keep one explicit count of 10 in the first test, since that is the intended pool size and worth pinning. The drawing test instead loops over mgr.allAchievements.Count. It compares the sorted drawn ids with the pool's own achievementId sequence, which assumes allAchievements is stored in ascending id order; that still needs a look. For each draw the test still checks that the id is new, that curAchievementId matches, and that the UI text starts with the first description line. After the pool is exhausted, GetOneAchievement must return null and curAchievementId must fall back to None.